Several platinum tuning tables in PuzzleGroup (image reveal times, the first blink-star range value and the cost to unlock an image) are built from the retry-cost constant. They are unrelated settings that only happen to share a value, so changing the retry cost would silently change them too. Each table should hold its own value, which is 10. While in this class, I also want clearer local and parameter names, no needless cast in the unlock-timer formula, and the debug platinum-record setter bounded by the real per-group maximum rather than a hard-coded 3.

Today PLATINUM_IMAGE_REVEAL_TIMES, PLATINUM_COST_TO_UNLOCK_IMAGE and the first entry of PLATINUM_BLINK_STAR_RANGES are all filled with PLATINUM_RETRY_COST. A reveal time, a star-blink threshold and an unlock price are different quantities. Reusing the retry cost for them ties their tuning to an unrelated knob. The intended value for each is 10, so I write 10 directly in each table. I do not add a new shared constant, because that would only recreate the same coupling under another name. Before I do this I need to check what PLATINUM_RETRY_COST currently holds. If it is 10, the tables behave exactly as before. If it is not, this is a real change in tuning and should be called out.

The prefab loading block builds a Resources path in a local called group_number. That variable is never a number. It starts as the special-pack or normal prefab folder plus "/", then gets "Premium" or "Puzzles" plus GroupName, or m_overwritten_filename when one is set. Calling it resource_path describes it honestly. The load call, the error message and the instantiate logic stay the same. In the same way, the bool parameter of on_application_resume_listener and application_resume_check_timer is called obj. Naming it new_session says what the flag means, and the default of true stays.

In the unlock timer, (PuzzleGroupsCompleted - 1) is cast to float before being multiplied by ADDITIONAL_MINUTES_FOR_GROUPS_COMPLETED. The upper bound, s_max_hours_for_group_unlock_timer * 60.0f, is a float. That means Mathf.Clamp should resolve to the float overload anyway, so the cast adds noise without changing the result. I still want to confirm the types of the two minute constants. If they are ints, the multiplication becomes integer arithmetic. With group counts this small, that cannot overflow and gives the same whole-minute values. The comment's examples still hold: 4 completed groups give 60 + 60*3 = 240 minutes, and 20 give 1200, which is clamped to 720. With zero completed groups the raw value falls below the base and gets clamped up to it, as before.

debug_set_platinum_records accepts a count greater than 0 and at most 3. That 3 duplicates the class's per-group record limit. Using MAX_PLATINUM_RECORDS_PER_GROUP keeps the debug path consistent if the limit ever changes. The class probably already defines that constant, but I should confirm it exists and equals 3 today. The other guards stay as they are: a debug build, platinum mode, and count > 0.

Nothing outside this class should need to change. Parameter names do not affect how callers subscribe these listeners, and the public tables keep their types and lengths. PLATINUM_TIME_RANGES and PLATINUM_RECORDS_TO_STRING_MAPPING are left alone.

A test should pin down a few things. The three platinum tables should contain 10s and keep their current lengths, and they should not move when the retry cost moves. The resource path should come out as folder + "/Premium" + name for special packs, folder + "/Puzzles" + name otherwise, and use the overwritten filename when one is set. The unlock minutes should match the documented examples and clamp at both ends. The debug setter should accept exactly 1 through the per-group maximum and ignore 0 and values above it.